The operator and scene API carries leftover prefixes on public names: N_MoveScreen, New_Clear_m_curOp, New_DeleteObj, New_UpObjValue and New_KeyDown on the operators, plus N_Down_OriginalPT, N_Move_OriginalPT, New_MoveScenePos and New_ClickMessage on the scene. The prefixes carry no meaning. They make the members harder to read and to find, and they clash with the plainer names around them. I want every one of these members to lose its prefix, with the same behaviour as before, so callers in the window, in the other operators and in the tests read cleanly.

The operator class keeps a public flag, N_MoveScreen. It is set on a left press over empty space and cleared on left release. While it is set, a left-button move in OPT_MOVE turns the screen delta between N_Move_OriginalPT and N_Down_OriginalPT into millimetres through ScreenXtoMM and ScreenYtoMM. It adds that delta to New_MoveScenePos, then moves the down point up to the move point so the next move adds only its own delta. The operator also exposes New_Clear_m_curOp. It calls this in a catch block before rethrowing, so a failed drag does not leave m_curOp set. New_DeleteObj, New_UpObjValue and New_KeyDown are overrides that forward to m_curOp when it is not null.

Nothing here is broken at runtime. The problem is naming. The "N_" and "New_" prefixes say nothing about what a member does. New_Clear_m_curOp even spells a private field name into a public method. The scene fields follow the same pattern. Because these are public members used by the window, by at least one other operator and by the tests, the noise spreads wherever they are touched.

I'll strip the prefixes and keep each name otherwise recognisable: MoveScreen, ClearCurOp, DeleteObj, UpObjValue, KeyDown. On the scene, Down_OriginalPT, Move_OriginalPT, MoveScenePos and ClickMessage. I considered keeping the old names as obsolete forwarding members for a while. Every caller sits in this solution, so a clean rename is simpler and leaves no duplicate surface.

DeleteObj, UpObjValue and KeyDown are overrides, so the abstract or virtual declarations in the operator base class have to be renamed too, or the overrides stop compiling. The select-style operator that fills ClickMessage and handles "Delete" in KeyDown needs the same treatment. I'll look for any other operator subclasses that override these methods and rename them as well. The scene field ClickMessage now shares its name with its type ClickMessage. C# accepts this ("Color Color"), but I'll check that nothing inside the scene refers to the type in a way that now resolves to the field. The doc comment on the scene that describes screen-to-plan mapping mentions New_MoveScenePos and should name MoveScenePos instead.

The window wiring has to follow. This covers the menu bindings for delete and apply-properties, the mouse handlers that set Down_OriginalPT and Move_OriginalPT before calling the operator, the key handler, and updateView reading ClickMessage. The panning arithmetic, the reset of the down point, the clearing of the click message on each left press and ClearCurOp in the catch block all stay as they are.

The existing tests should only need the renames, and they already cover the behaviour. They check that a move-mode drag from (300,300) to (320,290) gives MoveScenePos of (200,-100), which pins down that panning adds each delta once. They check that clicks set and clear ClickMessage.optype. They check that UpObjValue(true) clears it, that DeleteObj respects a lock, and that KeyDown("Delete") removes the selected sofa while "Escape" does not. If all of these still pass after the rename, the behaviour is intact.